This spare-parts inventory form in the SPA05 module no longer builds against the reworked SOLRIFEN UI toolkit. The toolbar button, control edit-mode and validation-type values it uses were renamed or dropped, and an unqualified message-box helper reference now resolves ambiguously. The form needs to compile again and behave as before. The toolbar should still offer save, check all, uncheck all, modify, add, close, re-check, down-copy and back-row. The warehouse, area and spare-part query controls should stay editable with their usual validation, so users see no difference after the upgrade.

Today `GetButtons` builds `CommonButtons` as a fixed seven-element `ToolButton` array: Save, SelectAll, UnSelectAll, Edit, BackRow, New and Quit. `SelfDefineButtons` is a fixed two-element jagged array holding "ReCheck" and "DownCopy". The toolbar click switch handles Save by calling `DoSave`, and handles SelectAll and UnSelectAll by calling `dgvMaintain.SelectAllRow` with true or false. In the designer section, the three query-select controls `qsVWh`, `qsVSpa` and `qsArea` use `ControlEditMode.AddOnly` and `ValidType.VarChar`. Apart from Save, none of those enum members match the new toolkit vocabulary, which is why the form fails to compile.

The other forms being moved at the same time show the mapping I should follow. The old select-all and unselect-all buttons become CheckAll and UncheckAll, Edit becomes Modify, New becomes Add, and Quit becomes Close. Buttons the toolkit no longer supplies move into `SelfDefineButtons` as named strings, the same way "buttonMoreQuery" and "buttonSend" are handled elsewhere. BackRow has no common equivalent, so it becomes a third self-defined entry next to "ReCheck" and "DownCopy". For the designer controls, I map AddOnly to `ControlEditMode.NewEdit` and VarChar to `ValidType.DefaultValidate`. I will leave the stray double semicolon on the validType lines alone, since it is harmless and is designer-style code.

I also drop the explicit sizes on both array initialisers. The common list shrinks from seven to six entries and the self-defined list grows from two to three. With hard-coded lengths, each later edit would mean keeping the numbers in sync, and a mismatch is a compile error. Using the implicit-length form matches the converted forms nearby.

The form references `MessageBoxHelper`, and with the namespaces it now imports that name probably exists in more than one place. A file-level alias pointing `MessageBoxHelper` at `SOLRIFEN.UI.Global.MessageBoxHelper` settles it in one line. The alternative is qualifying every call site, which adds noise. The aliases other converted files add for `GlobalClass` and `LabelText` suggest the same approach.

There are edge cases I need to check. The switch must use the new member names, CheckAll and UncheckAll, while the grid calls stay exactly as they are. BackRow no longer arrives through the `ToolButton` switch. So I need to look at how this form, or its base template, handles self-defined button clicks, and make sure back-row still reaches its logic. Otherwise it may fall through to the default case and silently do nothing. The toolbar order also changes slightly, because BackRow moves from the middle of the common buttons to the end of the self-defined ones. I should also confirm that the cast `(ToolButton)itemIndex` still lines up with the new enum values rather than with array positions. Whether NewEdit really matches AddOnly's editing semantics, and DefaultValidate matches VarChar's, is something I infer from the sibling migrations. It should be checked against the toolkit.

To test this, I would open the form and confirm the toolbar shows the six common buttons plus ReCheck, DownCopy and BackRow. Check all and uncheck all should toggle every row in `dgvMaintain`, and save should still call `DoSave`. BackRow and the two other self-defined buttons should trigger their actions. The warehouse, area and spare-part fields should be editable when adding a record, accept ordinary codes and reject what they rejected before. Finally, any path that shows a message box should still work through the aliased helper.